The team message handler registers its server responses with bare numeric ids such as 10070 and 10068. These only make sense with the comment that explains them, and they can drift from the protocol definitions without anyone noticing. The handlers should refer to message ids by name, consistent with the other message handlers, so the code stays readable and matches the protocol.

Right now the team handler's RegisterActions binds six handlers to literal integers: 10070, 10072, 10074, 10076, 10068 and 10079. A comment explains that each id is one above its request id, except the snapshot, where 10068 answers 10067. That is knowledge a reader has to carry in their head, and a typo in a number would silently route a packet to the wrong parser. Other handlers (task, arena, zhanhun, famous, shop and more) are moving to MessageType.* names in the same way, so I'll use MessageType.GC_TEAM_CHANGE_VIEW_SUCC and its siblings here too. A local constants block would only repeat the problem in each file.

The important part is that every named constant resolves to exactly the number it replaces. GC_TEAM in particular must be 10068, not some value derived from the "request plus one" rule. I still need to check that MessageType defines all six names with those values and that Register accepts that type, whether it is an enum or a set of int constants. The comment about id pairing may be out of date now, so I'll look at it again. A test should confirm that each MessageType value equals its old literal, so routing behaviour stays the same.